The training panel is built with its sizes set but never appears in the docking layout, so users cannot set batch size, epochs or device, or see the training output log. It should show under the class panel. Its device choice also needs sensible options to pick from.

Today the view model creates trainingPaneGroup with a minimum width and width of a twelfth of the screen width, and a minimum height and height of half the screen height. InitUI then fills the vertical layoutPanelChild with only classPaneGroup, so the training pane is orphaned. The fix is to add trainingPaneGroup to that vertical child panel right after classPaneGroup, which stacks it under the class list. Stacking fits the half-height sizing already set. Making it another column in the horizontal root would change the left-to-right order that the root's child order sets, so I avoid that. I also update the comment that says the pane is never added.

Once the pane is visible, its controls have to work. The view's code-behind gets SelectionChanged handlers for cbx_batchsize, cbx_epochs and cbx_device. Each one executes the matching TrainingParamVM command with the selected item. These commands skip a null parameter, such as a cleared selection. DeviceSource is null until something assigns it, so the TrainingParamVM constructor calls LoadDevice, which fills it with "cpu" and "0". A test should check that trainingPaneGroup sits under classPaneGroup in layoutPanelChild, and that DeviceSource is not null right after construction.